The import/export form's code is cluttered with redundant explicit casts and generic type arguments. Examples are `(object)1`, `(object)null`, `(TabPage)this.pageFiks`, `(string)null`, and a `Where<CLMagazyn>((Func<CLMagazyn, bool>)(...))` call. The form's fields and the compiler already supply these types. The noise makes the warehouse combo setup and the rights-based tab removal harder to read and review. It is also inconsistent with nearby lines, such as the `WDR` check, that are already written plainly. I want these spots cleaned up to idiomatic C#. Behaviour must stay exactly the same.

The code near the warehouse combos and the tab visibility logic is full of casts that add nothing. `MagazynyFilii` filters `ListaMagazynow` for active warehouses with `Where<CLMagazyn>` and a lambda cast to `Func<CLMagazyn, bool>`, then calls `ToList<CLMagazyn>`. The combo-loading method sets `SelectedValue` to `(object)1` and `DataSource` to `(object)null`. It then builds two `BindingSource` objects over the same dictionary, passing `(object)d, (string)null`. The startup method removes tab pages with arguments like `(TabPage)this.pageArtykulyImport`, while the `WDR` line right beside them already passes `this.pageEksportPBR2` with no cast. It also calls `cbOptimaEksport_CheckedChanged((object)null, (EventArgs)null)`.

No behaviour is wrong here. The goal is readability and consistency. Every one of these casts is either an upcast the compiler does implicitly, or a type argument it infers. The tab page fields are probably declared as `TabPage` already, given that `pageEksportPBR2` compiles without a cast. I should confirm that in the designer file, but if any of them were a subclass, the upcast would still be implicit.

I am only removing the casts, not restructuring the code. The `MagazynyFilii` loop that copies items into a dictionary could become a `ToDictionary`. I leave it alone, because the loop body isn't part of this cleanup and changing it risks altering behaviour on duplicate keys. I also keep the odd order in the combo method. `SelectedValue = 1` is still set before `DataSource` is cleared. The early return on an empty dictionary still leaves `cbMagazynLok` with its previous source. The existing comments describe that order as intentional, so it stays.

The main risk to check is overload resolution. `BindingSource(d, null)` needs a look: the constructors are `BindingSource()`, `BindingSource(IContainer)` and `BindingSource(object, string)`. Only the two-argument one takes two parameters, so `null` binds to `string` unambiguously. `TabPages.Remove` takes a `TabPage`, and the call is unchanged. `cbOptimaEksport_CheckedChanged(null, null)` matches the single `(object, EventArgs)` signature, assuming that handler isn't overloaded. I'll verify that. For `SelectedValue = 1`, the int is boxed exactly as before. Dropping the explicit `Func` cast lets the lambda bind to the `IEnumerable` overload of `Where`. That matches the original call only if `ListaMagazynow` isn't an `IQueryable`. If it were, inference would pick `Queryable.Where` with an expression tree, so I need to check its declared type. It is most likely a plain `List` or `IEnumerable`, in which case the result is identical.

Nothing else in the project needs to change. These are private members and event-handler calls inside the form. The null-sender comment on the handler call still applies, since it is still invoked with nulls.

A test should pin down that behaviour is preserved. `MagazynyFilii` should return only active warehouses, keyed as before. After the combos load, both combos should hold separate `BindingSource` instances with `Value`/`Key` members. An empty branch should leave `cbMagazyn` with no data source. Each right (ARI/ARA combined, IEX, IEK, IEA, IKK, IEG, IEM, IEZ, IEC, WDR) should still hide exactly its own tab. In practice a clean build plus a manual check of the form with restricted rights is probably the realistic verification.